Devices in the FirmwareTransfered stage of a firmware update are not counted as "being updated" in the device list, so the app treats them as idle mid-update. Every stage of an update in progress — Updating, FirmwareTransfered and WaitingForReboot — should count as busy.

Today the device-list check that reports whether any device is being updated casts each entry of VPClient.Devices to IUpdateFirmware. It returns true only when a device's UpdateStatus is WaitingForReboot or Updating. FirmwareTransfered is missing, so there is a window between the transfer finishing and the reboot wait where the app thinks nothing is happening. The links view model has a parallel check with the opposite gap: it catches Updating and FirmwareTransfered but not WaitingForReboot.

The simplest fix is to list all three in-progress states in both places, so the two checks agree. The cast still assumes every device implements IUpdateFirmware. A device that doesn't would make the as-cast yield null and the UpdateStatus access throw, and I'm leaving that behaviour as it is. A test should set a device to each of the three states and expect true. It should also expect false for the other statuses.